Row keys are built from each column's string value exactly as written, so two rows that differ only in letter case get different keys. This happens even when their table compares strings without regard to case. Keys should treat such rows as equal whenever the table is case-insensitive, so that key-based matching agrees with the table's own comparisons.

Today the key builder walks every column of the row's table except the excluded ones. For each, it takes drRow[dcColumn].ToString() and appends the length, a colon, the value and a semicolon. The text is taken verbatim, so "abc" and "ABC" yield different keys. A DataTable with CaseSensitive false, however, treats those values as equal. I want the key to follow the table's setting. When drRow.Table.CaseSensitive is false, I fold the value to upper case using the table's Locale.TextInfo. Using the table's culture rather than the invariant or current culture keeps the folding in line with how that table compares strings. Case-sensitive tables keep their current keys.

Folding happens before the length is appended. The length then describes the folded text, so the length prefix still keeps keys unambiguous even where upper-casing changes length. The summary comment needs updating to mention case. A test should check three things. First, two rows differing only in case share a key when CaseSensitive is false and differ when it is true. Second, excluded columns are still ignored. Third, a culture-specific locale, Turkish for example, folds as the table would. Any callers that cache keys probably need a look.